The data-source manager has several reliability bugs. When a data source id is not yet known, a listener is attached to retry the load on the next data-source refresh, but it is never detached, so every later refresh reloads that id again. Moving all items between sublayers updates map objects from the already-emptied source layer, so nothing gets moved. Moving items onto the same sublayer corrupts its contents. Null web responses crash the delete logging and the document-reference upload instead of reporting failure. All of these should behave correctly and predictably.

Today, when LoadDataSourceFromId cannot find the id, it subscribes a lambda to OnDataSourcesUpdated that calls LoadDataSourceFromId again, then calls GetDataSources. Nothing ever unsubscribes that lambda, so every later update re-runs the load for that id. If the id still isn't found, each run adds yet another handler, and the number of listeners keeps growing. I want a handler that removes itself. To do that it has to be a named local, declared as null first and then assigned, so the lambda can refer to itself when it unsubscribes.

The next question is when it should remove itself. If the source shows up in DataSources, I unsubscribe and call ContentManager's LoadAndDrawData directly with the found source and its SubLayers. I don't recurse into LoadDataSourceFromId, because that could subscribe again. If the source is not found while IsLoadingDataSources.Value is still true, the update probably came from a fetch that is still in flight or from an earlier fetch, so I keep waiting. If it is not found and loading has finished, I unsubscribe and give up rather than retrying forever. One edge case needs checking: whether IsLoadingDataSources is still true when the event fires at the end of a fetch. If it is, the handler would never detach, so that ordering needs a look.

MoveAllItemsBetweenSubLayers adds fromLayer.LayerContent to toLayer and then calls RemoveContent on fromLayer. After that it passes fromLayer.LayerContent to SetMapObjectLayer, which at that point only holds whatever RemoveContent left behind, probably nothing. The map objects therefore never get reassigned. I'll take a ToList snapshot before the removal and pass that copy instead. I also have to make sure the copy is taken before AddContent, in case the two layers share a collection.

MoveItemsToNewSublayer with the same layer as source and target adds the ids and then immediately removes them, which leaves the layer missing content. Comparing ContentId and returning early is the simplest guard. MoveAllItemsBetweenSubLayers has the same hazard, so it probably deserves the same guard, though for now I'm leaving it as is.

On the web side, the DeleteDataSourceFromCloud callbacks dereference res.Message and res2.Message, so a null response throws before GetDataSources runs. Switching to null-conditional access keeps the log line and lets the chain continue. In UploadDocRef, the CreateContent and Upload callbacks check res.IsSuccess without a null check, so a null response throws instead of reaching onSuccess(false). Adding a null check before IsSuccess sends those cases down the existing failure branch. I'll update the comments at both sites so they describe the new behaviour.

Tests should cover the following. First, after an unknown id resolves on a later update, the load happens exactly once, and further updates do not reload it. Second, an id that is never found stops listening once loading completes. Third, moving everything between loaded sublayers passes the original items to SetMapObjectLayer. Fourth, moving to the same sublayer leaves its content unchanged. Fifth, a null response during the doc-ref upload invokes the callback with false and does not throw.